Switching the element panel off and back on breaks it. Re-enabling throws on keys that already exist in the tab maps. After that, clicking an element and choosing a tab such as Isotopes no longer shows its data. The panel should survive being disabled and re-enabled and keep working tabs.

Today the panel's enable path fills two dictionaries. TabPanel is keyed by each panel's GameObject name. TabButton is keyed by the tab name that GetTabName pulls from the button name after the '$'. Both use Add, so the second OnEnable hits keys that are already there and Dictionary.Add throws on the duplicate. The rest of the setup stops there, and the tabs stop working. I could clear the dictionaries first or guard with ContainsKey. Switching to indexer assignment is the smallest fix: it overwrites the same key with the same object and needs no extra branches.

One thing still needs a look. The onClick += OnTabButtonClick subscription also runs again on every enable, so a button may end up with the handler attached more than once. The test should load "pse", toggle ElementPanel off and on, click Na, wait 0.5, click 4$Isotopes, and assert that "Table/Text: Na-23" appears and that the log contains no "Exception".